When a linked category list has no style recorded, the simple category field falls back to Catalog. That fallback is written back into the shared category-list info row, so other views see it too. Missing styles should default to ColorsAndIcons instead, matching CategoriesControl's own default.

Right now FeedCatList finds the info row in TreeData.dtCatListInfo using fLinkedList. If CatListStyle is DBNull, it writes CatGridControlNew.CatListStyleEnum.Catalog into that row. Right after, it casts the value to CategoriesControl.CatListStyleEnum. So the default is taken from one control's enum and read through another. Because the row is shared, whatever value gets written there becomes the stored style for every consumer, not only this control. CategoriesControl treats ColorsAndIcons as its own default, so I'll write CategoriesControl.CatListStyleEnum.ColorsAndIcons. That makes the stored value and the later cast use the same enum.

I considered leaving the row alone and picking the default only in memory. I'm not doing that, because other readers probably depend on the value being stored back. SimpleCategoryFieldControlOld has the same fallback and a doc comment describing it as a mirror of this one, so both need to change together. A test should cover a row with a null CatListStyle: it should end up holding ColorsAndIcons and MyCatListStyle should match. A row that already has a style should be left unchanged.